With the chart's default drawing availability set to All, a newly drawn line goes into the symbol's shared drawings. Ctrl+Z after drawing it should remove that new line. It should not touch the chart's own drawings, and redo should bring the line back the same way.

When the drawing interaction finishes a tool, it executes an AddDrawingChartCommand against this.chart.Drawings, the chart's own collection. A drawing whose availability is All ends up in the shared cache instead. The undo then works on the wrong collection and can take the chart's own line, not the new one. Clones and pastes already pick their collection with tool.GetRelatedCollection(chart). Using the same call here keeps creation and copying consistent, and it is simpler than teaching the command to search both caches.

Ids need attention too. A drawing that changes cache is renumbered, and each cache reuses free numbers on its own, so ids can collide between the local and shared caches. That would break command lookup by id. The fix is a shared, increasing id sequence, and the id should be kept when a drawing moves between caches. Loaded drawings such as pastes should default to ThisChart. A test should draw with All, undo, and check that only the original line remains. It should also check undo and redo counts.